Today any code can reassign the weapon-owner lookup that the entity relation helper uses, because the lookup is a public static field anyone can set. Binding should belong only to the helper's own derived classes, and the relation-walk tests must keep passing.

At present EntityRelationHelper<TEntity> is a static class, and sGetWeaponOwner is a public static delegate field whose delegate type is also public. The test binds the weapon-owner step by writing EntityRelationHelper<Kind>.sGetWeaponOwner = GetHolder directly. The helper is becoming an abstract class in which both the delegate type and sGetWeaponOwner are protected, and a derived class must assign the field before AttackWeaponOwner is used. For Sim, that derived class is SimEntityRelationHelper, bound to Sim.GetWeaponOwner. Once this happens the test's direct assignment no longer compiles. I would rather give the test its own nested KindRelationHelper with a static Bind() than open the field back up for tests. That keeps the test binding the step the same way production code does.

The static field lives on the generic EntityRelationHelper<Kind> type, so assigning it from the derived class sets the same slot that TryFindRelativeEntity reads. The rest of the test can stay unchanged. Two chained AttackWeaponOwner slots should still give the owner's owner, and a missing owner should still fail. GetHolder still has to match the protected RelativeEntityDelegate signature.